When a deficiency is updated from the principle deficiency view, any apostrophe in the compensating-control comment or in the related-principle description should be stored exactly as typed, with no doubling, however the deficiency is saved.

Right now the controller loads the selected deficiency and copies txtComentario and txtDeficiencia into comentarioControlCompensacion and descripcionRelacionOtroPrincipio. It then runs Replace on both properties to turn each ' into '' before calling ActualizarDeficiencia. Because the doubling happens on the object's properties, every caller has to remember to do it, and once the update routine escapes its own input, text that is already escaped gets doubled twice. A comment like "don't" would then be stored with two quotes.

I'm making ActualizarDeficiencia the only place that doubles quotes, so the controller now passes the raw form text. I'm leaving a short comment there so nobody adds the Replace back. That update method probably needs to change with this, and any other callers that pre-escape need checking too. A test should update a deficiency whose comment and description contain one or more apostrophes, then read it back and confirm the text matches what was typed. It should also cover text with no quotes.